MainCs is hard to follow because several of its variables have names that say nothing about what they hold. The background underlay sprite is called `sri`. The two nodes returned by DeleteSegment are stored in an array called `gameObject`. The SVG text read by the file loader lands in `fileName`. The history-skip flag is named `bug`, and the snap target is `SNP_OBJ`. I want these renamed to say what they actually are, consistently across every partial class file and WindowsFileIO. Behaviour must stay exactly the same, so later fixes in this code are easier and less risky to make.

MainCs is split across several partial class files. A handful of its locals and one field carry names that mislead. The field `sri` holds the instantiated ImagePrefab that serves as the background underlay. Init creates it, names it "bgsprite", feeds it the bundled texture through ShowSprite and then deactivates it. ResizeSpriteSize scales it. The sprite show and hide tags toggle it active. The name says none of that, so I'm renaming it to `bgSprite` to match the GameObject name it already gets. Because it is a field, every partial file that touches it has to change together: the declaration, Init, ShowSprite, ResizeSpriteSize, the file header comment and the region label that mention it, and the two SetActive calls in the tag handler.

In the path-editing branches, the result of DeleteSegment is stored in a local called `gameObject`. That shadows the inherited MonoBehaviour property and hides what the array holds, which is the two nodes at the ends of the cut. Index 0 is joined to the start of the new path and index 1 to its end. Calling it `cutEnds` makes the subsequent AddSegment calls read correctly. There are two such places, the closed-path case and the case where the previous and next nodes both exist and are neither begin nor end. Both get the same name.

In the TagLoad handler, the out parameter from LoadSvgFile is named `fileName`, but it is the SVG data extracted from the file. It is empty when the file had no usable data, even though the call returned true. Naming it `svgc` matches the loader's own terminology, since WindowsFileIO's comment already says "svgc stays empty". The flow stays the same. The hint text shows and btnStateFix is cleared when the loader reports true but returns an empty string. Any non-empty result goes through InitBoard, loadFromSaveFileData with the "OK!" prefix, camera fit, default mode and saveHistory.

The flag `bug` decides whether saveHistory is skipped when the only selected node is a path's sole node. It becomes `skipHistory`, which states its effect. `SNP_OBJ` in the drag handler becomes `snapNode`. The concat marking still only happens when IsConcat holds and nodeMoved is true, and snapMousePosition still takes the snapped node's position.

The same cleanup touches other files. In WindowsFileIO, `ss` becomes `fileText`. In GetSprite, `atop`/`aleft` become `column`/`row`. The split-segment loop flag `re` becomes `inTail`. In the button state code, `check` becomes `nodeAddable` and `segmentSelected2` becomes `fhbEnabled`. In GetSprite I keep the arithmetic identical: x comes from the column times 64, and y from 15 minus the row, times 64.

I considered leaving the field name alone and renaming only locals, but `sri` is the most confusing of the lot and its uses are few. The main risk is a missed reference, and the compiler will catch that for the field. I also want to check that no serialized or reflection-based lookup depends on the field name, though it is a private non-serialized field, so that is probably fine. Since this is behaviour-preserving, testing should pin down that the underlay still shows, hides and resizes; that loading an app-saved SVG and a foreign SVG behaves as before; that deleting a segment inside a closed and an open path still reconnects correctly; and that snapping and concat marking during drags are unchanged.